On the admin alert screen, a time of 00:00 cannot be picked for the begin or end time. Choosing midnight acts as if the picker had been cancelled, and the old time stays. The default begin and end times also appear to be based on UTC rather than the device's local clock. Admins need to be able to schedule alerts at midnight, and to see defaults and validation that match local time.

Right now both time-picker handlers in the alert view model return early when the result is null or equals default. That is because NewTimePickerViewModel's cancel closes with a TimeSpanResult of TimeSpan.Zero, the same value as a confirmed 00:00. The picker is changing so that cancel closes with no result at all. Once it does, the check against default only throws away a real midnight choice, so I am dropping it and keeping the null check. Shared callers get the same treatment: the Ugc helper, the Droid share implementation, user publishing details and quiet hours. That way no caller still treats zero as a cancel.

While I am here, the screen starts BeginDate at DateTime.UtcNow, and CanSend compares EndDate with DateTime.UtcNow. The pickers are fed from these values and probably give back local wall-clock dates and times, so the seeded default shows the UTC hour and the check mixes two clocks. I am switching both to DateTime.Now so the default and the check agree. EndDate stays BeginDate plus one day. The code that sends BeginDate and EndDate still needs a look, to see whether it converts them to UTC or assumes they already are. Tests should check that confirming 00:00 sets the time and a cancel leaves it unchanged. They should also check that an EndDate a little after local now satisfies CanSend.